The quest-complete mark in the AR camera scene flips on and off every time a window opens, so whether it shows depends on how many windows were opened, not on whether the quest is done. It should appear only once the quest is complete, whatever windows are opened.

Right now the window-opening code in UI flips reQuestComplete.enabled to the opposite of its current value on every call. A player who has not finished the quest opens Rewards once and the mark turns on. MissionComplete sets the mark on directly, and the next window open turns it off again. The class already tracks bQuestComplete, which MissionComplete sets to true. So the fix is to set the renderer from that flag instead of flipping it. A counter or an extra reset would still hide the real state. Setting it from the flag also keeps it on after MissionComplete, and that comment should be updated to match.

In the same class, the scan toggle's Invoke of Load3DScene is not cancelled when the scan turns off within the second. I'll add a CancelInvoke in the off branch. The test should tap Rewards before the quest is done and see the mark hidden. It should then scan, wait past the second, tap Rewards again and see the mark shown.